The job positions report ignores the department picked by the caller and always lists open positions for every department. It also labels Excel downloads with the PDF MIME type. Users should get only the chosen department's positions, with 0 still meaning all departments. Excel output should carry the Excel MIME type, so downloads open correctly and the report matches the filter the caller asked for.

The public job position report method already receives a DepartmentId, but it hands only Type to the private GetJobPositionReport, so the query joins every job position to its department and returns all of them. The stream is also always tagged with the ".pdf" MIME entry, even when RenderType is Excel. I'll give GetJobPositionReport a DepartmentId parameter and have the public method pass it through. In the query comprehension I'll add a where clause: when DepartmentId is greater than 0, keep only positions with that DepartmentId, otherwise keep everything. That preserves 0 as "all". Negative ids also mean all, since the test is strictly greater than zero.

I'm keeping the filter inside the query rather than filtering the materialized result, so the inner join stays as it is. For the MIME type I'll choose ".xls" when Type is Excel and ".pdf" otherwise, the same ternary the other report builders use. GetOrDefault can still return null if the map lacks ".xls"; I should check that CreateReportFileService registers it. Tests should pin down three things: a nonzero DepartmentId returns only that department's positions, 0 returns all, and Excel renders report the Excel MIME type.